After a job is stopped by a recoverable error and the operator then cancels that job, the main window's Cancel and Reset buttons for the machine slot can stay stale. The machine stays in the ERROR status, so the slot is never refreshed, and Reset stays disabled even though the machine itself now allows a reset. Each slot's Cancel and Reset state should match the machine's own CanCancelOperation and CanResetMachineCondition after every poll. The operator must be able to reset a machine as soon as it allows it.

Today the view model copies each machine's CanCancelOperation and CanResetMachineCondition into MachineStatusViewModel's lists, and into the selected-machine fields, only when the machine's operation status changes. Those two values also depend on the job manager's CanCancel. That value is taken one poll after the operation status it rests on, so it can change while OperationStatus stays put. The clear case is a recoverable error during milling: the status moves to ERROR and the slot updates, but once the stopped job is cancelled, Reset becomes allowed with no status change. The slot keeps the old value.

The fix I want is to also listen to machine.JobManager.CanCancel in the existing listener block, beside ElapsedTime and the other job manager properties. The handler takes the machine's index in Model.MillingMachineList, returns if the index is negative, writes both values into CanCancelOperationList and CanResetList, and mirrors them into the selected-machine fields when _selectedMachineIndex matches. I could instead try to make CanCancel settle in the same poll as the status. That would change the machine's polling model, though, and listening to the value the buttons actually depend on is smaller and more direct.

The test should copy the view model's subscription: listen to OperationStatus and JobManager.CanCancel on a simulated DWX-53DC, and after every poll assert that the copied pair equals the machine's own pair. It should walk through three steps: milling, where Cancel is on and Reset is off; a recoverable error injected with SimulatedMachine.Fail, giving Cancel on and Reset off; and then JobManager.Cancel, where Reset turns on and Cancel turns off while the status is still ERROR.